If a field's override stage definition names a stage that has no matching controller, setting up the field passes a null controller on and fails instead of starting. The field should start at its first stage and still use the override scheme. Also, starting a new interaction should end the previous one through the field's normal finish path.

During setup, `defaultController` begins as `_controllers[0]`. When `OverrideStageDefinition` is set, it is replaced by `GetController(...)`, which can return null, and that value is still handed to `SetController`. `SetController` then assigns it to `_currentController` and subscribes `OnExecuted` on it, so a null controller throws right away. I'll make `SetController` fall back to `_controllers[0]` when given null. That keeps the override scheme in place and protects every caller. The alternative is to guard only at the setup call site, but that leaves the same trap for any other caller. `_controllers[0]` is already read unguarded in setup, so an empty list is no new risk. I'll also update the comment to describe the new behaviour.

Separately, a new interaction request calls `_interaction.FinishInteraction()` and clears the field by hand. The class has its own `FinishInteraction` that probably also does cleanup, such as unsubscribing and resetting `_interaction`. I'll route through it so both paths behave the same, after checking that it does clear `_interaction`. Tests should cover two things: an unmatched override stage starts the first stage with the override scheme and does not throw, and a second interaction request properly ends the first.